The local variable holding the online-status request parameters in the Ezviz device code is misspelled as "aRquestParams". It is a typo that makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

The method builds the online-status URL from aPlatform and ONLINE_STATUS. It then joins ACCESS_TOKEN, the token, DEVICE_SERIAL and the serial into a parameter string, which the comment says comes out as "accessToken=t1&deviceSerial=S9". That string is stored in a local named aRquestParams and passed twice to EzvizNetSDKCS.OpenSDK_HttpSendWithWait. The name is missing an "e" and doesn't match the intended "aRequestParams", so a search for "RequestParams" misses it.

This is a pure rename of a local variable. I only need to update the declaration and the two arguments in the SDK call. The value is the same string passed in the same positions, so the request is unchanged. Because it is local, nothing outside this method depends on the name. I don't think a new test is needed, since the build and any existing online-status tests already cover this. Passing the same string as both arguments looks odd, but that is a separate question and this change shouldn't touch it.